Several small faults in the block-insertion dialog need fixing. Messages added to the information box do not always get the intended colour across their whole length. Importing texts from the drawing lets the grid react to the import as if a user were editing. The nomenclature analysis also needs its visible-description column prepared along with the description column. Deleting the selected rows of a grid can miss or misjudge rows, because the selection shifts while rows are being removed. Each of these should work reliably, so that the log is readable and grid edits can be trusted.

In Maj_texte_information_logiciel I append vbCrLf plus the message, set SelectionStart to starIndex, and then select Str_texte_a_ajouter.Length + 1 characters. That assumes the RichTextBox always stores the break as exactly one character. If that assumption is ever wrong, the colouring misses the last character or runs short. Dialog_Tableur has the same arithmetic. The simplest approach that makes no assumption is to select from starIndex to the end, using TextLength - starIndex. This covers the break and the whole message whatever the box stores. I change Dialog_Tableur the same way so the two logs behave alike. A test should append a short message after existing text and check that every character from the old length to the end carries the requested colour.

Button_ajouter_texte_Click imports texts through Class_Attributs.Importer_Datagrdiview_TEXTE into DataGridView_BD1. It logs and resizes the columns, but it never raises Bool_en_cours_d_importation. That flag probably exists so that grid event handlers skip work while rows are being filled, and other import paths likely set it already. I still need to look at which handlers read it. I set it to True before the import and back to False after AutoResizeColumns. Wrapping the body in Try/Finally would be stricter. However, an exception here already escapes to the caller, and I keep the same shape as the neighbouring code for now. I should check that nothing else resets the flag in the middle of the import.

Before the nomenclature analysis, the code adds Column_Nomenclature_Description through Ajouter_colonne_datagridview inside the Class_DRANERO_Teigha block. The nomenclature code probably also looks up Column_Nomenclature_Description_Visible. So I add that column in the same place, with the same flags, so that it exists before Class_DRANERO_Nomenclature runs. I need to confirm that Ajouter_colonne_datagridview does not duplicate a column that is already present when the analysis is repeated.

Supprimer_lignes_selectione walks i over the rows and, for each row, scans DataGridView_1.SelectedCells, comparing RowIndex to i. SelectedCells is a live collection. Once rows start being removed, the selection and the row indices it reports change under the loop, so the test can hit the wrong rows. I capture the owning rows of the selected cells once, into a list, before the loop starts. Then I compare each candidate with Is against DataGridView_1.Rows(i). Comparing row objects by identity means that later index shifts no longer matter. Several selected cells in one row give duplicate entries in the list, which is harmless because the scan exits on the first match.

A test should select cells spread over non-adjacent rows, including two cells in the same row, then delete them. It should assert that exactly those rows are gone and that the rest stay in their original order. A second test should run the text import and check that the flag is back to False afterwards and that the grid holds the imported texts.